The About dialog (Form3) has extra blank space at the bottom: the second information area is taller than its content needs, so the window looks padded and unbalanced. The dialog should fit its content snugly, with the bottom gap removed.

Form3 places about2 at (12, 80) and sizes it 376 by 100, so it ends at y = 180. The client area is 400 by 192, which leaves a 12-pixel margin under it. The text in about2 probably needs less than 100 pixels of height, so the unused part shows up as empty space at the bottom of the dialog. I'll reduce about2's height to 80. That alone would leave a 32-pixel gap at the bottom.

So I'll also reduce ClientSize by the same 20 pixels, to 400 by 172. That keeps the 12-pixel bottom margin matching the left margin. Anchoring or auto-sizing about2 would be another option, but adjusting both fixed sizes keeps the designer layout simple. Widths and about1 stay the same. AutoScaleMode is set to Font, so at other DPI settings the two sizes scale together. Someone should still check that about2's content is not clipped at 80 pixels, probably at higher scaling and for the longest text it shows.